The install wizard's choices don't read the way they behave. The "Minimum" action is tied to a value called Normal, "Standard" to one called Advanced, and "Leave" and the database trigger's on/off state use vague names too. The wizard also checks for SQL Server 2000 by comparing against a bare 2000 in several places. Anyone reading or extending the wizard has to translate between labels and meanings, and a mismatch slips in easily. Each choice and version check should state plainly what it means, with the wizard behaving exactly as it does now.

Today the action combo is filled from a DataTable whose rows pair a label with an int cast of a Constants.TableActions member: "Leave" with Leave, "Minimum" with Normal, "Standard" with Advanced, "Complete" with Complete, and "Remove" with Remove. Complete is offered only when engine.Edition is not Standard. On leaving pageDatabase, the engine's Database.NewStatus becomes DatabaseStatuses.Normal when chkDatabaseTrigger is checked and Leave otherwise. On entering that page, the checkbox is set from whether NewStatus equals Normal. Three places compare engine.Version to the literal 2000: the forward skip to pageTables, the backward jump from pageTables to pageConnection, and disabling chkUseSchema on pageTables.

The trouble is naming. "Minimum" mapping to Normal and "Standard" to Advanced hides the intent. Leave and Normal describe nothing about installing. So I am renaming the members in Constants: TableActions becomes None, InstallMinimum, InstallStandard and InstallComplete, with Remove unchanged. DatabaseStatuses becomes Installed and None, and the version gets a Constants.SqlVersion enum with Sql2000. This dialog has to follow those renames or it stops compiling. I'm renaming rather than adding aliases next to the old names, because keeping both would leave the confusing names in use. The combo stores the int value of each member, so the renamed members must keep their numeric values. Otherwise anything that reads cbAction's SelectedValue, or anything saved earlier, would change meaning. That still needs a check in Constants and wherever the selected value is read back.

For the version, engine.Version probably becomes SqlVersion-typed. An enum compared with 2000 would not compile, so all three checks must move to Constants.SqlVersion.Sql2000 together. The comment notes that the forward skip and the backward jump must stay in step, so changing only one of them would break the wizard's navigation on SQL 2000. The rest stays the same: the Edition check, the order of rows, the explicit call to chkDatabaseTrigger_CheckedChanged, and the tree-mask handling. Other callers of TableActions, DatabaseStatuses and engine.Version elsewhere in the project need the same rename, and any switch on these values needs a look.

A test should pin down the label-to-value mapping in cbAction's data source. It should check that Complete is absent on the Standard edition. It should check that a checked trigger round-trips through Installed and an unchecked one through None. It should also check that, on Sql2000, moving forward from pageConnection lands on pageTables, moving back from pageTables lands on pageConnection, and chkUseSchema is disabled and unchecked.